Resetting the print counter can leave printing stuck for good: if the printer fails while the counter is being reset, re-read or the message reselected, printing stays paused and the error escapes unhandled. Printing should always resume after a reset attempt, and failures should be logged.

Today the `ResetCount` command closes the gate by assigning a brand-new closed `ManualResetEvent` to `resetPrintEvent`. It then calls `ResetPrintingCount`, `GetPrintingCount` and `SelectMessage`, and only afterwards calls `Set`. If any of those printer calls throws, `Set` is never reached. The gate stays closed and the exception leaves the command. Replacing the event on each reset has two further problems. The field is null until the first reset. Any code that probably waits on `resetPrintEvent` elsewhere may also still hold the previous, already-open instance, so it is not paused at all.

I will create one event, initially signalled, when the field is declared and keep it for the view model's life. The command will call `Reset` and `Set` on it. I will wrap the three printer calls in try/catch, log through `logger.Error`, and then always reopen the gate. I catch rather than use only `finally`, so a printer fault doesn't escape the command. On failure `Count` may stay stale. Tests should check that the gate starts open, that waiters block while a reset is running, and that after a failing printer call the gate is open again and the error is logged.